On the password tab of the settings form, there are three text boxes for changing the password: current, new and confirm. None of them has a caption. Users can't tell which box is which, so they may type the new password into the current-password field and the change fails. Each of the three fields needs a visible Arabic caption beside it, matching the rest of the right-to-left interface, so the password change is easy to understand.

In the designer code, tabPage5 holds txtOldPassword, txtNewPassword, txtConfirmPassword, btnUpdatePassword and two radio buttons, but no labels for the password boxes. They are set up as bare text boxes, so nothing on screen tells the user their purpose. The fix is three plain Label controls, one per text box, with Arabic text: "كلمة المرور الحالية", "كلمة المرور الجديدة" and "تأكيد كلمة المرور".

Labels are simpler than placeholder or cue text. A cue on a password box goes away once the user types, and it needs extra work in WinForms. Labels also match how the rest of the form is probably built. I'll place them at x 560, size 115 by 15, with y values 33, 63 and 93, so each sits beside its box on the right side of the tab, which suits right-to-left reading. Those positions assume the text boxes are spaced 30 pixels apart near those heights. I need to check the text boxes' actual Location values so the labels line up and don't overlap them. I pick the names label3, label22 and label23 because they look free. I need to confirm that no field with those names already exists in the partial class, or it won't compile.

Each label needs three edits: instantiation in InitializeComponent, setting its Location, Name, Size and Text, and adding it to tabPage5.Controls. Otherwise it never shows. No event handlers are needed. To test, open the form, go to the password tab, and check that each caption appears next to the right box, isn't clipped at 115 pixels wide, and shows the Arabic text correctly.